When loading Jira projects fails, the dialog always loses its unsaved-changes state: the dirty flag ends up false even if the user had edited fields before the load. A failed load should leave the dirty state exactly as it was, so real edits are not silently treated as saved.

Right now the command reads contextViewModel.IsDirty into canTriggerFinalized inside the try block, before calling the service. The comment says this is so the refreshed dialog gets back its earlier state and loading projects alone does not count as an edit. The catch block, though, sets IsDirty to false outright, and a comment there admits it clears the flag rather than restoring it. So after a failure, a dialog that was dirty becomes clean, and the user can lose pending edits or never be prompted to save them.

The fix is to restore canTriggerFinalized in the catch. That variable is declared in the try, so it is out of scope in the catch. I move the capture, along with its comment, just above the try. I do not re-read IsDirty in the catch, because by then the failed load may already have changed it. The success path stays as it is. A test should start with a dirty dialog, make the service throw, and check that IsDirty is still true. A second case should start clean and check that it stays false, alongside LoadingProjectsFailed being true.